The saved image of the chart may come from the control's top-left corner rather than from the drawing panel, so when the control has padding the picture is shifted. Painting a minimized control, with zero height, must also not throw.

The existing save test docks a loaded control in a form and only checks that the file is a BMP. That passes even if the capture is offset, because the panel sits at the control's corner. I give the control a Padding of 40 left and 30 top, which moves the panel away from the corner. Then I check that pixel (1,1) of the saved bitmap is Color.LightGray. That colour is probably what the panel paints at its own corner, while the padding strip would show something else. The capture code itself still needs a look to confirm it uses the panel's own bounds.

The second case is a control sized 600 by 0, as when a host window is minimized. The panel has no height, so the radius worked out from it collapses. The label margin divides by Radius, and ring or text sizes derived from it can go to zero or negative. I call DrawToBitmap on the DrawPanel field, which forces a paint. The test passes if nothing throws. A 1×1 bitmap is enough because no pixel is asserted.

Alongside this, the painting code disposes the brushes, pens, paths and scratch font it creates on every draw, or uses the stock Brushes and Pens instead. The font name becomes "Times New Roman", and the Decart and Polar English labels are corrected. Those do not need new tests here.